The message contracts namespace now sits under `CalvaDor.MessageContracts`, not `Server.MessageContracts`. Handlers such as TakeResponsibilityForInterruptionCommandHandler still refer to the old path for `UserId`, so they fail to build. The references need to point at the new namespace so the solution compiles again.

TakeResponsibilityForInterruptionCommandHandler keeps a `userStore` field and a constructor parameter. Both are typed as `IReadOnlyDocumentStore<User, Server.MessageContracts.Features.Users.UserId>`. With the contracts now under `CalvaDor.MessageContracts`, that partially qualified name no longer resolves. I only need to change the qualifier on the `UserId` type argument in those two places. Nothing else in the class's behaviour changes.

I could add a using directive or an alias. But the other classes being updated alongside this one, such as ModifyTeamCommandHandler, GetApiKeysBffRequestHandler and TrialRequester, keep the inline qualified form. I will match them for consistency. The full qualification is probably there to avoid clashing with another `UserId` type, and a using directive might bring that ambiguity back.

The dependency injection registration has to resolve the same closed generic type. Any remaining `Server.MessageContracts` references in other files still need a sweep. No new test is needed: a successful build, plus the existing tests for this handler, confirms the store still resolves.